The placement and unshelving actions in UiHelper stop compiling once the shared namespaces are reorganised. The bare names Shelf and Carpet there no longer resolve cleanly to the persistent model classes. Both places need to refer to the model's Shelf and Carpet again. Behaviour must stay exactly as it is: picking a shelf still sets the placement page's current shelf and subtitle, and unshelving still moves every listed carpet to the Guid.Empty shelf.

In UiHelper, the shelf-selection callback casts the dialog's focused row to Shelf and assigns it to CurrentShelf on uc_Placement, then builds the subtitle from its CODE. The unshelving path looks up a Shelf by key Guid.Empty through GetObjectByKey(GetType(Shelf), …). It then iterates the grid's DataSource as Carpet, setting each one's Shelf and committing per carpet. All of these rely on the unqualified names Shelf and Carpet. Alongside this, CarpetState becomes NortaVan.Core.General.CarpetStates and QueryTargets.Visual.Route becomes Core.General.QueryTarget.RouteMessage, so types are being moved around. The short names here are probably now ambiguous with, or shadowed by, something else in scope. I still need to look at the file's imports to confirm which name clashes.

One option is to drop or reorder an Imports line. The file likely needs the other namespaces for other code, though, so that risks breaking unrelated lines. A file-level alias would also work, but it hides the intent at the point of use. I'll write Data.PersistentObjects.Model.Shelf and Data.PersistentObjects.Model.Carpet directly in the cast, the declaration, the GetType argument and the For Each variable. That way it is unambiguous exactly where it matters, and nothing else in the file shifts.

Nothing else should change. The Guid.Empty lookup, the Nothing check that leaves everything untouched when no such shelf exists, and the commit-per-carpet loop keep their current semantics, including partial progress if a commit throws. The checks are that the project builds, that choosing a shelf sets CurrentShelf and the subtitle with its CODE, and that unshelving assigns every carpet in the grid to the Guid.Empty shelf.